The socket heartbeat runs on game time, not real time. In headless runs each tick moves game time forward by a fixed step, however little wall-clock time has passed. A fast loop therefore sends heartbeats and declares timeouts far too early, and a slow one does so too late. The phase timing that the loading profiler reports has the same problem. Heartbeats and these timings should follow the wall clock, so that liveness checks against a real server behave as they would in a real session.

The current heartbeat test depends on game time. It ticks PlayerLoop and socket.Update 6 * 30 times and then expects the first beat frame. It then allows up to 30 * 30 more ticks for the missing reply to drop the connection. That only works because each tick advances a fixed fraction of a second, so the test passes no matter how fast the wall clock runs. Once the heartbeat code measures its interval and timeout in real seconds, a tick count proves nothing.

I want the test to be fast and also to show that game time no longer drives the beat. Connect gets an optional HeartBeat argument, falling back to a default one, so this test can use an Interval and Timeout of 0.5 seconds. It first ticks 100 times in a burst, which is about 3 s of game time but almost no real time, and no beat should go out. A short sleep lets any stray bytes reach the server before it asserts that server.Available is 0. It then ticks for 0.6 s of wall clock and reads the frame, expecting seq 0, op 1 and "[]". The wait for the drop becomes a wall-clock deadline of 10 s that ends early once the socket disconnects. That is generous enough for slow machines without leaving the test unbounded.

Other tests depend on the same clock. The loading-profiler test should sleep 100 ms instead of stepping frames. Its bound becomes 99 to 5000 ms, because wall time can only run longer. The launcher beat test should run at 30 max fps so that game time keeps pace with the heartbeat. The heartbeat implementation and JDDebug's timer still need a look to make sure both read the wall clock.